The coin counter coroutine in LevelComplete keeps its displayed value in a variable named `_c`. The name says nothing and looks like a field. I want it to read clearly as the count currently shown on screen, with no change in how the counter behaves.

The coroutine first captures God._god.totalCoins into a local and waits half a second. It then loops forever. It polls every 0.1 seconds while the local is at or above the total. Once the total is higher, it steps the local up by 2 every 0.03 seconds, writing each value to coins.text. Finally it snaps the local to the real total and writes that too, which fixes the overshoot an odd gain can cause. The only problem is the local's name. `_c` looks like the underscore-prefixed members elsewhere, such as `_god`, and it hides the fact that this is the value on display as opposed to the real total.

I'm renaming it to shownCoins at every use and changing nothing else. The comparisons, step size, delays and final snap all stay the same, so no behaviour can shift. I'd still check that no other code in the class already uses that name. The existing behaviour still holds: the counter climbs only after the total rises, and it ends exactly on the total.